The retry loop in HttpRequest.Send counts attempts in a variable whose name does not say it counts tries. The query-string timestamp helper also builds its value in a throwaway local before returning it. Readability cleanup is wanted, with no behaviour change, so future edits to the retry logic are less error-prone.

Send loops while a counter is below tryCount, incrementing it at the top of each pass before calling createRequest and breaking if request is null. The counter is named tmr, which reads like a timer, though the doc comment talks about retries and waits. I am renaming it to tries everywhere it appears. The comparison against tryCount and the pre-increment stay exactly as they are, so the loop still makes at most tryCount attempts. I am not restructuring it into a for loop because the body may rely on the counter's value mid-iteration, and that is worth a look before touching anything beyond the name.

In the timestamp helper, the "?V=" string plus the seconds since 1970 goes into tempart and is returned immediately. Returning the expression directly is equivalent. A test should confirm that the attempt count and the "?V=" prefix format are unchanged.